In the hash export loop, the code that opens the per-category output file sets up a temporary local and then copies it into `writer`. This indirection adds noise to an already dense block. The file should be opened straight into the writer, with the same output as before.

Right now, when a new category value begins, the loop builds a filename from the category name, its XmlId and the lowercase acronym of the selected hash source. It replaces invalid characters with an underscore and calls System.IO.File.CreateText on the path combined with targetDir. The result goes into a local `file`, which is then assigned to `writer`. That local has no other use, so the extra step only adds a name a reader has to track.

I will assign the result of CreateText directly to `writer`. The path, the filename and the overwrite behaviour of CreateText all stay exactly the same. The hash bytes and the separator are still written through `writer` afterwards, so nothing downstream changes. Before doing this I need to check that `file` isn't referenced later in the method, for example to close or dispose it, because that would now fail to compile. A test can pin down that each category still produces one overwritten file with the expected name and contents.